The message manager's lookup for user-facing text is called `GetMessage` throughout the business modules. That includes the print, transport, HR and sales combobox lists, such as the twelve TK code entries. The name suggests fetching a message or notification rather than translating a resource key into the current language. That makes call sites misleading and the API harder to learn. The lookup should carry a name that says it produces localized text. Every caller, including these dropdown lists, should use that name and keep the exact labels and item order they show today.

Right now this method builds a list of `ItemCombobox` entries for `TKCode.TK01` through `TKCode.TK12`. Each entry pairs the code with a display label obtained by calling `ftsmain.MsgManager.GetMessage("TK_CODE_" + code)`. So the value of each item is the raw code, and the caption is whatever the message manager returns for the `TK_CODE_`-prefixed key. The list is returned in the same TK01-to-TK12 order every time, with no filtering.

The problem isn't with what the list contains. It's the vocabulary. `GetMessage` is used the same way across many modules: `TK_FORM_NEW`, `EINV_FORM_YES`, `TP_STATUS_` keys, `TP_FUEL_TYPE_` keys, `POS_DEPOSIT_TYPE_` keys, employee reward and fault labels, salary transfer statuses, and others. In every case it's really a localization lookup, turning a key into text in the user's language. I'm renaming the member the callers use to `Localize`, so the call sites read as what they do. I'm not changing the key strings, the concatenation, or the list shapes.

I'm considering two other approaches. One is a thin `Localize` wrapper that forwards to `GetMessage`, leaving old callers alone. But that leaves two names for one operation, and the inconsistency is the whole complaint. The other is to make this file a special case with a local helper, but that spreads the problem around instead of fixing it. So I'm doing a mechanical rename at every call site. That covers this TK code list, the registry certificate list, the transport status and fuel type lists, the HR lists, the period summary and print form lists, and the POS deposit types. I also need to check how the `MsgManager` type itself declares the method. It probably needs the rename there too, plus a sweep for any remaining `GetMessage` callers in the files I haven't touched yet, so nothing fails to compile.

There are a couple of edge cases. In the ASM lists, the argument is itself the result of `BusinessResource.Resource.ResourceManager.GetString(...)`, so the key passed in comes from a resource file. I keep that nesting exactly as it is. Collapsing it would change behavior, and that's not what this work is about. Missing keys should behave however the lookup already behaves, since I'm changing the name only, not the implementation. The trailing commas and the odd column alignment in these initializers are harmless, and I'm leaving them alone.

For verification, a test should build this list with a `GARRERIAMain` whose message manager has known translations. It should check three things: there are twelve items, their values run TK01 to TK12 in order, and each caption equals the translation of the matching `TK_CODE_` key. Similar checks on one or two other lists, for example transport status and einvoice form, would show that the rename left labels unchanged. A full build is the main guard that no `GetMessage` call site was missed.